Lazy navigation properties on our model classes crash when the referenced row is missing. For example, if a record's IssuedBy or GarvaliaDeviceFK points at an EntryID that no longer exists in tbCorporate or tbGarvaliaDevice, reading the property throws an index-out-of-range error. Instead it should return null, so that a dangling reference is handled as "no related record" and does not break the page or service.

In this model, CorporateIssuedBy and GarvaliaDeviceGarvaliaDeviceFK run a query by EntryID through DTO.Corporate_X or DTO.GarvaliaDevice_X and then take [0] from the result. The guards (IssuedBy.HasValue, GarvaliaDeviceFK >= 1) only check that a key is set. They don't check that the row exists. When the row has been deleted, the result is empty and the indexer throws. The fix is to take FirstOrDefault() instead of [0], which needs a System.Linq using. I prefer this to wrapping each getter in a count check or try/catch because it is one small, uniform edit, and the same pattern repeats across the sibling models, which need the same treatment.

One edge case: a null result doesn't stick in the ?? cache. Each read of a dangling key re-runs the query. That is acceptable here. Callers that dereference these properties without a null check still need a look. A test should cover an IssuedBy or GarvaliaDeviceFK pointing at a missing EntryID and assert that the property returns null instead of throwing. A second test should confirm that an existing row still loads.